The host run starts the game at the Login scene and steps it 30 frames a second, but nothing can act in it: no button gets pressed and no field gets typed into. The README run, a new device's user going from the hero creation menu to the arena, cannot be reproduced or tested. Lines piped to standard input should drive the game. A "Type.Method [argument]" line, or "Type[label].Method" for the one showing that text, acts as its button would. An "ObjectName=text" line types into that field. Each line should be paced like a person, waiting out loading screens.

Today Main reads --seconds and sets Engine.ShowScreen. It registers the scenes, loads "Login", then loops calling Engine.Step(1f / 30) and sleeping until the frame's time is due. It stops when Engine.QuitRequested is set or the seconds run out. Nothing outside the game can touch its UI. I want a user driven by text lines that gets one call per frame after Engine.Step. I will expose it as a public static factory that takes a TextReader and returns an Action, so a test can feed it a StringReader and step it inside its own frame loop. Main passes Console.In when input is redirected and TextReader.Null otherwise, so an interactive run behaves as before. The reader is read to the end up front, so input is expected to be piped.

Clicking would mean raycasts through an event system, and that is probably not worth building for a headless host. I would rather do what a button's onClick ends up doing: call a public method on the component. The line names a type, which I look up among the types in the game's assembly (typeof(EraDB).Assembly) by Name or FullName. I then take the first active object of that type from FindObjectsOfType. Several UISkillButton objects share a type, so an optional bracketed label picks the one whose child Text shows exactly that text. For typing, the name before '=' may contain no whitespace, '[' or '='. It matches an active InputField by its GameObject name, and I set that field's text.

Arguments stay simple. There is at most one, given after a space. I pick the first public method with that name whose required parameter count fits the argument given, and fill the remaining parameters with their defaults. An enum parameter is parsed with Enum.Parse; anything else goes through Convert.ChangeType with InvariantCulture, so "1" reaches ManualScreenSelect as an int. If the invoked method throws, I unwrap the TargetInvocationException and log the inner exception with Debug.LogException. The line still counts as done, because the user did press the button.

Pacing is the delicate part. Firing all lines in one frame would hit objects that do not exist yet, or that are mid-load. So a frame counter resets to zero whenever a GameUI.LoadScreen is present, and a line is not tried until 30 frames, a second, have passed since both the previous line and the loading screen. After that the line is retried each frame until its object turns up. At 330 frames, ten seconds later, it is dropped with a "Host: nothing active for ..." message so a bad line cannot stall the run. Every line that acts is echoed as "Host: " plus the line, so the console reads like a session log.

Blank lines and surrounding whitespace are trimmed away. A type with no active instance, or a label nobody shows, counts as not done yet rather than as an error, which is what makes waiting work.

The test should use the README's own lines. They type "Alice" into LobbyHeroAliasInputField, continue with the login alias, choose the class, and equip Overhead Swing, Greater Swing and Backlash. Then they select screen 1 and start a battle attempt. The test should pin down that the game reaches ArenaTemplate with a local hero "Barbarian(Clone)" named Alice at "Lvl 1" and seven AI bots, and that a bot moves more than a unit within 60 frames. Its Dispose has to reset the static party, battle, hero and event state so other tests stay clean.